Report PDFs should take their page setup from the report definition itself: any page size, margin or orientation entries a report lists, including ones read from JSON, should override built-in ticket-sized defaults. Reports that list nothing should still get a sensible ticket page with standard margins. Report definitions should stay plain data that knows nothing about the PDF library.

Today `ReportAsPdf` gets its `PdfGenerateConfig` by calling `GetPdfSettings()` on the `IReportConfig`, so building the PDF config depends on the definition. `IReportConfig` is meant to be a plain record: `Title`, `Template`, `DataMember`, `PdfReportType` and a `PdfSettings` dictionary that usually comes from JSON. I want the service to build the config itself. It starts from the ticket width and height and the default margin on all four sides, then applies the report's own entries. I chain the defaults ahead of `reportDefinition.PdfSettings` with `Concat` and set each entry in order, so a report's value simply overwrites the default. Because I walk a sequence and don't merge into one dictionary, repeated keys cause no error.

Keys are matched to `PdfGenerateConfig` properties by exact name through reflection. Each value goes through the existing `ConvertPdfSetting`, which already unwraps `JsonElement`. An unknown or wrongly cased key makes `GetProperty` return null, and the call then fails loudly. I accept that for now.

The old `GetPdfSettings` method on the definition side probably has to go. A test should deserialize a `ReportConfig` from JSON and check that `ManualPageWidth` and a lower-case `"landscape"` orientation reach the resulting MediaBox.